The Android chat screen no longer builds against the shared message and chat enums. Across the Android project, screens refer to one-to-one chats, message kinds, tab kinds and message statuses by names that the shared model does not use, and each screen uses a different name for the same idea. The chat screen should use the same names as the shared model for chat kind, message type, chat tab and message status, so the app compiles again. Voice notes should also be sent so that the history shows a file name, not the full URL.

The chat activity decides almost everything by comparing `ChatType`, `MessageType`, `ChatTabType` and `MessageStatus` values. It sends through `SendMessage` or `SendGroupMessage` depending on whether `ChatType` is `OneToOne`. It sends `composing` actions only for that type, and it falls back to `OneToOne` when there is no group. It tags outgoing text as `SelfDestroyText` or `Text`, and smiles as `Smile`. It filters sticker packs by `Static` and `Animated`, switches tabs between `Smile`, `Action` and `Oncoming`, marks new outgoing messages `MessageStatus.None`, and marks received ones `SeenByOther`. Sibling screens name the same one-to-one case `Direct`, `Private`, `Single` or `SingleChat`, which shows the enum members were never agreed on. The shared enums most likely define other names, so none of these references resolve.

I will use one set of names everywhere. For `ChatType` that means `Chat`, `GroupChat`, `Date` and `UnseenStart`. The message types become `Text`, `Secured`, `AnimatedSmile`, `GifImage`, `Sticker`, `AnimatedSticker`, `VoiceMessage` and `Emoticons`. The tabs become `ChatTabs`, `Actions` and `VoiceMessage`, and the statuses become `Sending` and `Seen`. I could add aliases to the enums so that each screen keeps its own word, but that keeps the confusion and puts duplicate values into a shared model that is probably stored in SQLite. Renaming at the call sites keeps the model as it is. Several of these are more than spelling changes. A new outgoing message now starts as `Sending`, not as a neutral `None`, and that probably fits how the adapter draws delivery state. Tagging received messages `Seen` should mean the same as before, but I want to check the status rendering to be sure.

The voice path changes in behavior, not only in name. Today it calls `SendMessage(MessageType.AudioMessage, url, null, null)`, so the body is the whole URL. I will pass `VoiceMessage`, put the part after the last `/` in the body, and move the full URL into the next argument. The history subtitle code, once renamed, maps `VoiceMessage` to a fixed "voice" string. The bubble, though, probably reads the body or that parameter to play the audio, and I need to confirm that it reads the URL from its new place. If the URL has no `/`, `LastIndexOf` returns -1, so the body becomes the whole string, which is acceptable. A URL ending in `/` would give an empty name. Upload URLs probably never look like that, but it is worth keeping in mind.

The secured case needs the same name on both ends. The outgoing text is tagged `Secured` when `isSecuredMessage` is set. The early return that stops copying or forwarding such messages must test `Secured` as well, or secured text would slip through that guard.

Other files must move in step. The message adapter has to use `Date` and `UnseenStart` for its header rows and `GroupChat` for group messages. The group creation screen has to write `GroupChat` into history. The emoticon, sticker and animation fragments, the history and contact lists, and the chat settings screen all need `Chat` in place of their local words. Anything else that still uses an old name will fail to compile, so the build will show what is left.

A test should check that the project builds. It should confirm that a one-to-one chat sends through `SendMessage` and sends the composing action, and that a group chat goes through `SendGroupMessage`. It should confirm that static and animated sticker packs both fill their tabs, and that the smile, actions and voice buttons open and close the right panels. A sent voice note should show its file name as the body and still play from the URL. Finally, a secured message should be refused by the forwarding path.